The command-line harness that drives the game from standard input can only act as a desktop player. It accepts keyboard presses, gamepad input, waits and screen dumps. That leaves the phone and web builds with no way to be exercised. A script cannot pick a mobile or web platform. It cannot put a finger down, move it, lift it, or click the mouse at a screen point. The screen dump also does not report the touch controls or whether a web player is windowed or full screen. I want the harness to cover those platforms as well, so their input paths and layouts can be checked without a device.

Right now `Main` resets the host with a prefs file in the working directory. It then treats the first argument, if there is one, as the scenes folder, loads "Game Start", creates the Rennomex object and reads commands a line at a time. `Run` knows press, hold, release, wait, screen and the pad subcommands. Any FormatException, ArgumentException or IndexOutOfRangeException prints the line back with a usage hint. Nothing selects a platform, so the game always believes it is on a desktop player. Any branch that checks the runtime platform, such as showing touch controls or behaving as a web player, is therefore never reached.

The first need is a way to choose the platform on the command line. Since the scenes folder is a bare positional argument, I'd rather loop over all arguments than index `args[0]`. A `--platform NAME` pair sets `Host.platform`, and anything else stays the scenes folder. Parsing the name through `Enum.Parse` on `RuntimePlatform` with ignoreCase keeps the accepted names exactly Unity's, with no table of my own to maintain. One edge case: a trailing `--platform` with no value falls through to the else and becomes the scenes folder. That is odd but harmless. A misspelled platform name throws from `Main` before the loop starts, which seems acceptable for a startup flag.

Next come the touch commands. `finger N X Y` places or moves finger N and runs one frame. `lift N` releases it and runs two frames. `click X Y` does the same for the mouse over two frames, matching the press convention of one frame down and one up. These rely on `Host.Finger`, `Host.Lift`, `Host.Click` and `Host.Frames`. Those probably need to exist or be checked in the host. Coordinates go through an invariant-culture float parse, the same way `wait` already parses seconds, so I'll pull that into a small `Number` helper. Malformed numbers or missing words still land in the existing catch, and the usage hint needs the three new commands listed.

For the screen dump, after the labels I'll report the touch controller from `Rennomex.GetInstance().TouchInput` when it is non-null. The report says whether it is active in the hierarchy, then gives each joystick and button with its `screenArea` as x and y ranges measured from the bottom left. That tells a script where to put a finger. Concatenating `joysticks` cast to `TouchControl` with `buttons` assumes both derive from that type, which still needs a look. For web players, `Application.isWebPlayer` decides whether to print full screen or window from `Screen.fullScreen`. Inside `Program` the dump method is itself called `Screen`, so I have to qualify the Unity one as `UnityEngine.Screen`.

The header comment should also mention the platform choice, with desktop as the default.

A test should pin down four things. Running with `--platform` set to a mobile value shows the touch controls with their areas in the screen dump. A finger placed inside a button's area and then lifted triggers that button exactly once. A desktop run prints no touch section. Arguments in either order still find the scenes folder.